The scheduler's asynchronous job adapter gets its job-type enum from the shared Prirenor.UtilCommon scheduler enums. The factory code around it now expects the job type to live in the scheduler's own asynch-execution namespace. Because of the mismatch, the adapter's constructor and its interval-job matching disagree with the code that builds and resolves these jobs. The adapter should use the same job-type enum as its callers, so that everything compiles and dispatches consistently.

AsynchExecuteJobsAdapter keeps the IAsynchExecutionJobs instance and a job type. Today that job type is typed as Prirenor.UtilCommon.Scheduler.Enum.EAsynchJobType. Later, the adapter walks the interval-scheduled jobs. For each one it calls Enum.TryParse on the CatalogName into a local of that same enum, and only then executes the job. The task-runner factory passes EAsynchJobType values, for example AsynchTaskNotification, and it now aliases that name to PrireNor.Scheduler.AsynchExecutionJobs.EAsynchJobType. IAsynchExecutionJobFactory is also keyed by the scheduler-namespace enum. So the adapter has to take and store that type, or the constructor call no longer type-checks. I fully qualify it in the field, the constructor parameter and the TryParse local, rather than adding a using. This file already imports the UtilCommon scheduler enums, so a bare name would probably be ambiguous.

Since the parsing is name-based, behaviour only stays the same if the scheduler-namespace enum has members whose names match the catalog names that the old enum accepted. I still need to check that member list, and whether anything else still refers to the UtilCommon EAsynchJobType. A test should pin down two things. The adapter runs a job whose CatalogName parses to its configured type. It skips catalog names that don't parse or that name a different type.